The tool's export/import tests only get as far as the progress window under Mono with MariaDB. The engine itself never runs there, because the window and wait cursor need WPF. So nothing shows that a client's rows survive a real export and import, with or without encryption. I want a test that exports one client's rows from one database and imports them into another, then compares the data, covering awkward values such as dates, decimals, bits, binary data, nulls and text with separators or newlines. Also, `-h` and `/h` should print the usage text, like `-?`.

Today the MariaDB test builds an Export, calls Start, and expects an IOException. Start runs its validation, connection and table checks, then tries to open the WPF progress window, and Mono lacks WPF. The test then calls the lower-level pieces one at a time, such as column names, data types, row count and the data reader. It also asserts that GetVersionDatabase throws, since MariaDB has no SERVERPROPERTY. So the actual export loop never runs, and the import side isn't touched at all.

To run the engine, I skip the window and drive what it drives. Both progress windows start a view model when loaded, NewExportProgressViewModel or NewImportProgressViewModel. Each raises ChangeStateRequested with "Close" from its Finally block when it is done. A helper can make the same checks Start makes through GlobalValidations.Validate, set SkipDialaog, and start the model. It then waits on a ManualResetEventSlim, with a 60-second limit, for "Close", and returns IsSuccessfully.

Calling Start with some flag to suppress the window is the other option. But it would mean changing production flow just for tests, and the view models are already the seam.

Running the view models under Mono hits several things:
- UIHelper keeps its original cursor typed as a WPF Cursor, so the module probably can't even load. I'll hold it as Object and guard SetWaitCursor and RemoveWaitCursor behind a WPF-presence check on Utils.
- SetProcessWorkingSetSize is a Windows call, so it should run only on Win32NT.
- The dump header asks SERVERPROPERTY for the server version. The test can create a MariaDB function of that name returning VERSION(), instead of faking anything in the engine.
- The import probably reads the "DataTypes" schema collection to map type names to ODBC types, and the MariaDB/Mono driver likely doesn't supply one usable for SQL Server names. I'll build that table from DataTypeConversion's SQL Server names, each paired with the ODBC type the SQL Server driver reports.
- Because DATE columns then come through as OdbcType.Date, the three places in SingletonPattern that convert DateTime strings need to accept Date as well.

For the test data, I want values that could break the text dump:
- a name containing a pipe, double quotes and a newline
- a leap-day date and a datetime
- a DECIMAL(10,2), a BIT, and a VARBINARY
- one row whose fields are all NULL except the key, companynr and Active

The binary value's bytes include 0x7C and 0x0A. A third row for company 4 must not travel. I'll switch the table to a companynr column and the Vastum flavour, which probably filters on that column rather than mndnbr. The same CREATE goes into a second database, ixtest_imp. For that, Sql becomes a wrapper over an SqlIn that calls ChangeDatabase.

The assertion compares a GROUP_CONCAT of every column in both databases, ordered by key, with nulls shown as '-' and binary as HEX. It also checks that the target has exactly 2 rows, which proves the company-4 row stayed behind and nothing was duplicated. Import uses LoadType.Overwrite. The theory runs with Crypted false and true, so the encrypted zip path is covered too.

Separately, Instantiate doesn't read -h or /h. Program will treat them as a help request alongside args.Help and pass that into ShowHelp. The command-line test gains a check that "-h -silent:yes" exits 0 and prints "Usage:".